The custom-protocol argument handling is too loose. A parameter name that only appears inside a longer known name is accepted as if it were that name. A value that does not begin with "dorlabex://" still gets parsed into parameters. Only exact parameter names and properly prefixed "dorlabex://" values should be accepted, so that stray or malformed launch arguments are ignored.

Right now the lookup of a known custom protocol parameter uses Contains with a case-insensitive comparison against customProtocolParameters. So any known entry whose text contains the requested param matches, and the first such entry is returned. A short or partial name can resolve to the wrong parameter and make the method return true. I'll switch that to a case-insensitive Equals, which keeps case-insensitivity but requires the whole name to match.

In the parsing routine, the exit that checks the prefix catches only a bare "dorlabex:" or "dorlabex:///". Anything else, including values with a different scheme or no scheme, goes on to be split. I'll widen that guard so that any value not starting with "dorlabex://" (case-insensitive) also returns an empty array, instead of trying to strip or rewrite the prefix further down. Callers probably already cope with an empty array, since the existing exits return one, but that still needs a look. Tests should check several things:
- a partial name is rejected and an exact name in a different case still matches;
- a value with another scheme yields no parameters;
- "dorlabex:" and "dorlabex:///" still yield none;
- a valid "dorlabex://" value still parses.